Across the TurboBrowser code, exception handlers build their error text by calling ToString() on an exception's Message, which is already a string. The same pattern shows up elsewhere: in string checks like StartsWith and EndsWith on messages, and where Application.StartupPath is stored into the config table. The extra call adds nothing. It makes every catch block look as if a conversion were needed, and that clutters code people read often. The wanted outcome is that these places use the string directly, and that every message box, title and check behaves exactly as it does today.

In this file, each catch block reads the exception's message into a local string named s, which is declared as String in some places and string in others. It then passes s to MessageBox.Show along with a caption, buttons and an icon. The captions vary. Some are a formatted drive error, some are the TreeView save errors, some are the rename-file errors, and some are the per-menu-item captions such as "ERROR (toolStripMenuItem10_Click)". In each case the local is filled from ex.Message.ToString(). Because Exception.Message is typed as string, String.ToString() just returns the same instance, so the call is pure noise.

There is no bug behind this. It is a readability clean-up. The pattern is copied widely, and a reader who meets it may stop and wonder whether Message is some other type. I want that doubt gone everywhere at once, so the same edit goes into the other files. Those files test message prefixes ("the device is not ready", "The network name cannot be found", "Error reading", "The network path was not found.") and a suffix ("is denied."). They pass the message straight to MessageBox.Show, and in the config defaults they assign Application.StartupPath, which is also already a string.

I could go further. I could drop the local s and pass ex.Message inline, which is what several of the other files already do. I could also fold the String/string spelling into one form. I am choosing the smallest edit instead: remove only the redundant call and leave the local variables, captions, icons and control flow alone. That keeps each change obviously behaviour-preserving and easy to review. Other tidying can be its own change.

The edge case worth thinking about is null. If Message could be null, then calling ToString() on it would throw inside the catch block, while passing it directly would not. For the standard Exception class, Message falls back to a default text when none was supplied, so in practice this should not come up. If anything, removing the call makes the handlers slightly more forgiving rather than less. The string comparisons stay culture-sensitive and case-sensitive just as before, except the "device is not ready" check, which keeps its ToLower(). Nothing about matching changes.

Beyond the places I know of, I still need to search the project for any remaining Message.ToString() or StartupPath.ToString() so the pattern does not linger in a file I haven't touched. I should also check whether any other property already typed as string gets the same treatment. Designer files and generated code are probably not affected, but a quick search will confirm it.

Since behaviour should be identical, a test is really about pinning down outputs. If the message-box calls can be seen through some seam, a handler that catches an exception with a known message should show exactly that text with the same caption. The prefix checks should still route a "The network name cannot be found" error on a three-character root path to the disconnect warning. A message ending in "is denied." should still be skipped silently in the directory-size code, with the partial total still returned.